The Kakao growth package screen no longer matches the account data it reads. The account info model has been reworked so that the growth package list and the account level are exposed under new field names, and this screen still uses the old ones. Until it is updated the project does not build, and the growth package panel cannot list its tiers, offer the purchase or hand out level rewards. The screen should behave exactly as before, with the same buy-button rule, the same reward list and the same claim flow, reading the renamed account fields.

Today `SetData` in `NGUIGrowthPakage_KaKao` reads `DataManager.AccountInfo.growupList` and `DataManager.AccountInfo.level`. `OnFinishPurchase` and the reward-claim handler also write `state` on entries of `growupList`. The account data is being renamed across the project. In the other screens changing alongside this one, `m_anTicket` becomes `tickets`, `DataTutorial` becomes `tutorials`, and `mDicScoutPackage` becomes `dicScoutPackage`. Here the list is probably now `listGrowupPackage` and the level `accountLevel`. Every old reference in this file will fail to compile. I should still check the account info class to confirm those are the exact new names and that the element type is still `GrowupPakage_KAKAO`, with `state`, `level`, `reward` and `rewardType` members.

The cause is purely the rename, so the fix is a mechanical substitution. I considered keeping the old names as forwarding properties on the account class. `LobbyScene` does something like that for `childController`. That would leave two names for one list and hide which one is current. The scout package screen is simply moving to the new name, so I will do the same here and keep the model with a single name.

The logic must stay identical. The buy button shows only when entry 0 has `state == 0` and the account level is `<=` the `GrowupPackageLevelLimit` ETC value. A level equal to the limit can still buy, and one above cannot. The loop copies `rewardType`, `level`, `reward` and `state` into `NGUIGrowthPakageItemData` for each entry. It returns early on the first zero reward, which skips `setData` and the focus callback. It records in `fxj` the first index whose state is 0 while `fxj` is still -1. I am not changing any of that, including the early return, because that is outside this task.

On writes, `OnFinishPurchase` marks entry 0 as bought by setting `state` to 1 and then calls `SetData`. The claim handler walks the list for the entry whose `level` equals `fxk`. It sets that entry's `state` to 1, refreshes, and formats the notice with that entry's `reward`. I have to rename every occurrence, including the one inside the `string.Format` call, or the message path alone will break.

For edge cases, `SetData` indexes entry 0 without checking. The comment already states that the list must not be empty there, and that assumption carries over to the renamed field. I should also check whether anything else in the project still reads `growupList` or `AccountInfo.level`. The package alarm check and the code that fills the list from server data are likely candidates. They have to move to the new names at the same time, or the list could stay empty.

A test should pin down the behavior that is already there. With entry 0 unbought and level equal to the limit, the buy button is active. At limit plus one it is not. After `OnFinishPurchase`, entry 0 has state 1. Claiming a tier whose level equals `fxk` flips only that entry's state, and the notice shows that entry's reward. A list containing a zero reward stops building at that item.